The tree list wrapper returns or assigns a bare -1 in several places to mean "no node" or "no column". This happens in GetNextSibling, GetRowByPoint, AddNodeEx and the column-menu handling. The magic number hides intent and makes it easy for callers and maintainers to mix up the two meanings. These sentinels should be named, with the values callers see left unchanged.

Several methods currently signal failure with a literal -1. GetNextSibling uses it when FindNodeByID finds nothing or when the node is last in its list. GetRowByPoint uses it when the hit info has no node. AddNodeEx uses it when an ArgumentException is caught. The column-menu code starts newColumn at -1 before looking up the hit column with Columns.IndexOf. The first three cases mean an invalid node id, and the last means no column index. I want two separate named constants, InvalidNodeId and InvalidColumnIndex, rather than one shared value, because the concepts differ even though the number is the same.

I will use the project's existing InvalidNodeId and InvalidColumnIndex definitions rather than add them, since no other file changes here. I still need to confirm they exist and equal -1, so the behaviour stays identical. Callers that compare against -1, and other methods in the file that still use a literal -1, probably need a look as a follow-up. A test should check that GetNextSibling on the last child, GetRowByPoint outside any node, and a failing AddNodeEx all still return -1.